The application-level tests do not yet exercise a real capture from end to end. We have no check that a frame-limited capture from the fake deep-sky camera, with a frame-rate limit set, stops at its limit. We also do not check that pausing mid-capture drops frames and reports them as dropped, or that the SER file it writes is well-formed. That path runs through the model, the camera, the rate limiter and the file writer, and any of them could regress without notice. I want a test that drives it the way the main window does and checks the results.

ApplicationTests today builds the model as the main window does, with test doubles for the window, the preview and the control form. It only checks camera selection: opening a camera, then deselecting it so the camera closes and the control form is cleared. Nothing starts a capture. So the capture limit, pause and resume, dropped-frame counting and the SER writer are not covered together. Other test classes open the fake cameras too. FakeCameraTests is in a "FakeCameras" collection, and the new TransformSelectionTests and HardwareTests join it.

Because this test now opens Test Camera 1 and changes its controls, it has to join the same "FakeCameras" collection. FakeCameraTests clears the cameras' saved state, and without the collection xUnit could run the two classes in parallel against the same device and the same state files. That gets the attribute, a comment saying why, and the extra usings it needs.

For the test itself I drive things through the model. I select the camera and set the exposure to 10 ms, the colour space to MONO8, the output format to whatever SER entry AvailableValues offers, and the FrameRateLimitControl to "2 fps". Then I set a CaptureLimitConfiguration of FrameLimited with 6 frames. I prepare with an ExactFileNameProvider pointing into a fresh temp folder, call RunCapture, and pause right away. I could have called a stop method directly, but the model relies on the main window's timer polling GetProgressInfo to stop at the limit. So I loop on that, sleeping 50 ms each time, with a 30-second deadline, and the test goes through the real stop path.

The timing assertions need care. During the 1.6 s pause, CapturedFrames must not change and DroppedFrames must rise by at least 2. At 2 fps that is deliberately loose. After resuming, 10 ms exposures would finish six frames in well under a second without the limiter. With it, the frames left after resuming are at least four 0.5 s intervals apart, so I assert that more than 1.9 s passes. That proves the limit is applied and leaves some slack.

I also check the order of events by keeping only the four flow events: CaptureStarted, CapturePaused, CaptureResumed, CaptureStopped. Other events may arrive from worker threads, so the list is locked. Deselecting the camera must still close it.

After the model is disposed, I read the file directly. It must start with "LUCAM-RECORDER", then skip 12 bytes to reach width and height, then show a bit depth of 8. The frame count may be 6 or 7, because a frame already in flight at the limit can probably still be written. The file length must equal 178 header bytes, plus frames × width × height, plus an 8-byte timestamp per frame. Width and height are read as long so the product cannot overflow. That pins down the header, the mono 8-bit payload and the timestamp trailer.